Two problems with the site-chunk page reports. Picking the "no country" option (value 2) in the country filter also limits results to the country whose id is 2, so matching sites are wrongly dropped. Site-chunk rows that have their own photo also get it replaced by the first site-chunk report's photo. Filtering should match what was picked, and each row's own photo should be kept.

In the country filter block, a `filter.Country` value of 1 means no filter and 2 means sites whose town has no country. The guard only skips the Id-match `Where` when the value is 1. So with 2, whatever handles the "no country" case is followed by `x.Site.Town.Country.Id == filter.Country`. That clause needs a non-null country, which contradicts "no country". I'll widen the guard to skip both 1 and 2, so only real country ids reach the Id match, and fix the comment. The check above that handles 2 still needs a look to confirm it applies the no-country condition on its own.

After paging, `reports` is the first item with `EntityType.SiteChunk`, and the `SiteChunkDto` case assigns its `Entity.Photo` to every site-chunk row. That overwrites rows that already have a photo. A null-coalescing assignment fills only rows with no photo and keeps the current fallback. If there is no site-chunk report, `reports` is null and the row's photo stays as it was. Tests should check that value 2 returns country-less sites, that value 1 doesn't filter, and that site-chunk rows keep their own photos.